TempProgramType in the CBESPC namespace, the temperature program for single-phase plate heat exchanger calculations, is currently unusable. Its constructor takes the full set of inputs: heat load, oversurface, fouling, per-side temperatures, mass flux, pressure drop, passes, channels, and their "set" flags. It then throws all of them away, so every property reads back empty. ObjectCopy returns null. As a result, a design or rating job built from a temperature program has nothing to work with. The constructor should keep what it is given, and ObjectCopy should return an independent copy that callers can modify without affecting the original.

Right now the constructor body of TempProgramType is empty. None of the arguments ever reach the backing fields, which include _heatload, _inlettemp, _massflux, _noofchannels, _noofchannelsset and the rest. Anything that reads the program back sees defaults. ObjectCopy just returns null, so any caller that copies a program before changing it either gets a null reference or has to skip the copy. The fix for the constructor is simple: assign each parameter to its matching field. One detail matters there. The fouling parameter is spelled foulingfacor while the field is _foulingfactor, and the assignment has to follow the parameter's actual name.

For ObjectCopy I want a deep copy, not a memberwise one. MemberwiseClone is the obvious shortcut, but it would share the per-side arrays: inlet and outlet temperatures, mass flux, max pressure drop, passes, the outlet interval strings, the 2-D channel counts, and all the bool "set" arrays. A caller that changes one side's outlet temperature on the copy would then silently change the original too. So I will pass the scalars straight through and clone each array into the constructor. Clone on int[,] and bool[,] copies the rectangular shape and the values, which is all these arrays hold.

The main edge case is null arrays. Callers already pass null for passes, channels, outlet interval and their set flags when those values are not given. Each clone therefore has to be guarded so that null stays null and does not throw. A test should build a program with a mix of null and filled arrays, then check three things. The properties must return what was passed in. ObjectCopy must return equal values. Changing an element of a copied array must leave the original unchanged. The single-phase design tests that build a TempProgramType with null passes and channels depend on the constructor keeping its inputs. Any other code that calls ObjectCopy probably deserves a look now that it gets a real object instead of null.